The parameters of AdjustDirectTuneTxRxMenuItems are named m_numOfTxs and m_numOfRxs. The m_ prefix belongs to fields, so they read like members. Parameter names should follow plain parameter style so readers don't mistake the counts for class state. Behaviour must stay the same.

AdjustDirectTuneTxRxMenuItems loops over m_directTuneTxs and m_directTuneRxs. For each index it sets visibility true when the index is below the given count and false otherwise. A count at or above the array length shows every item, and zero or less hides them all. The trouble is only the naming. The parameters carry the m_ prefix, which sits right beside genuine fields like m_directTuneTxs. That suggests the counts are object state, and it would shadow any field with the same name. I'll rename them to numOfTxs and numOfRxs, along with their uses in the comparisons and the summary comment.

Callers pass arguments by position, so they probably need no edits, though a quick search for named-argument calls is still worth doing. This fits the wider naming cleanup under way. A test should confirm the visibility rules are unchanged at the boundaries: zero, negative, exactly the length, and above it.